When the time unit is set to quarters, the date shown for a time step advances by only one month per step. From 01.2021, one step forward shows 02.2021 when it should show 04.2021. The date labels should advance by three months per quarter, so the timeline reads correctly.

In the date formatting switch, the quarters case has no body of its own and falls through to the months case. That case takes T_DayOne and calls AddMonths(t), then formats the result as "MM.yyyy". So for quarters, step t is treated as t months instead of t quarters. I want to keep the shared fall-through, because the clamping note and the month-year format apply equally to both units. Inside it, I'll multiply t by 3 when T_unit is quarters. Writing a separate quarters block would only duplicate the formatting.

The existing comment about AddMonths clamping (31.01 plus a month lands in February) still holds. With three-month steps, a start on the 31st clamps to the last day of a shorter target month, which is harmless because only month and year are displayed. I'll reword the comment so it states that a quarter is three months. The time ruler test should set quarters with T_DayOne on 15.01.2021, step forward once, and check that the date label contains "04.2021".